Several enums use a catch-all member named None even when the value really means "unknown", "not classified", "off" or "inactive". For example, ElevenLabs error classification returns None for unhandled errors. The meanings should be explicit so callers and readers aren't misled.

Today GetErrorKind sorts an exception into three outcomes. An HttpRequestException with status 400 gives RequestFailed. One with status 401 gives AuthenticationFailed. Every other status, a null StatusCode, and any other exception type give None. "None" reads as "no error", but the method only runs when something did go wrong, so the real meaning is "not classified". The other members are also named for how the caller feels about them rather than for what actually happened. I'm renaming them to match the HTTP statuses they stand for: BadRequest, Unauthorized and Unknown. The classification logic itself stays the same. I'm updating the comment to match.

The ElevenLabsErrorKind enum has to be renamed along with this code. Any switch or string lookup that uses the old members probably needs a look as well. The same clean-up covers SyncChangeStatus, ToolbarLocation, AccessibilityState and others, so all their usages must move together. A test should check three things: 400 maps to BadRequest, 401 maps to Unauthorized, and another status, a null status, or a non-HTTP exception each map to Unknown.